The result-cap test uses only a handful of files, so it never reaches the point where results are delivered in batches rather than one at a time. A search with more hits than the cap has to stop at the cap on that batched path too. The test should cover that case.

Today ResultsStopAtTheCap builds a folder of five files, one of them in a subfolder, sets MaxNumResultsToGet to 2 and expects two results. Results past 30 are pushed in batches, so this test only exercises the one-by-one path. A cap that is checked per item but not per batch could overshoot and this test would still pass.

I'll build the file list with Enumerable.Range, 40 top-level files named 0.txt to 39.txt plus sub/x.txt, keeping Recursive so the subfolder still counts. The test file probably needs a System.Linq using for that. I'll set the cap at 35. That sits past the 30 threshold and still below the 41 available files, so a batch has to be cut partway through. The assertion becomes exactly 35 results. I'll add a short comment saying why the numbers are this large, so nobody shrinks them later.